The wall generator in InfiniteWallManager picks the edge index offset for each new section by switching on its style using bare numbers 0, 1 and 2. Nobody reading it can tell which style gets which offset. The offsets should be keyed to named wall styles so the mapping is readable and stays correct if the styles change.

InfiniteWallManager sets iWallEdgeIndexOffset in two places, both from currentGenerateSection.Style. Style 0 gives an offset of 0, style 1 gives 5, and style 2 gives 10. The second copy runs after preGenerateSection.nextSection is linked to the new section. Both switches compare Style against raw integers, so the link between a style and its edge offset is implicit. The rest of the project is moving the same way: language indices and character purchase states now use names instead of numbers. I'll switch on the WallSectionStyle members instead. ZhuanLouStyle maps to 0, MoTianStyle to 5 and MiGongStyle to 10.

I still need to confirm that Style is typed as WallSectionStyle, or that it converts cleanly, and that the enum's underlying values are 0, 1 and 2 in that order. Otherwise the offsets would silently change. The two switches stay duplicated and must remain identical. A test should generate one section of each style and check that the offsets are still 0, 5 and 10.